In the RTCM partial-clock decoding loop, the local holding bitIndex plus mbits has an unclear name, remogitBits. It makes the last-byte bounds check hard to read and check against its comment. The variable should have a name that says it is the bit position after the read, with behaviour unchanged.

Inside the loop over i from 1 to 35, the code computes bitIndex + mbits into a local named remogitBits. It uses it only in the guard that lets GetSIntAndIncrement read a clock when byteIndex is below length, or when byteIndex equals length and that sum is at most 25. The value is not a count of bits left. It is where the cursor would end after reading mbits. The current name reads as "remaining bits", which sits badly with a "<= 25" test and with the comment about the bits still fitting inside the bytes being read. Calling it endBitIndex makes the condition read naturally next to bitIndex.

This is a pure rename of one local, used in one place. The arithmetic, the comparison, the loop bounds, iseq and the PartialClock construction all stay the same, and nothing outside the method changes. The existing decoding tests should still pass unchanged.